The Thai branch of the letter-group lookup is harder to follow than it needs to be. It keeps a placeholder character seeded with '0' and an if/else just to copy the first Thai consonant. I want it simplified so the intent is obvious, with the same results: -1 when there is no Thai consonant, otherwise the binary-search index.

Today, when szVocab starts at or above 0x0E01, the code scans for the first character between 0x0E01 and 0x0E2E. If it finds one, it copies it into cTemp. If not, it returns -1. It then binary-searches dictHeader.cLetter for cTemp. The '0' that cTemp starts with is never used: every path either overwrites it or returns first. So the temporary only adds noise. I'll drop it, turn the check into an early return when idx >= szVocab.Length, and search for szVocab[idx] directly.

Behaviour should stay identical. After the guard, idx is always in range, so indexing is fine. The result is still -1 when no consonant is found and the BinarySearch result otherwise. That result is negative for a letter missing from the header, and it still relies on cLetter being sorted ascending. Tests should cover a word with a leading vowel mark before the consonant, a word with no consonant in range (expect -1), and a consonant absent from the header (expect a negative index).